On the Tenders page, the monthly figures are wrong. December never appears, and a month with no tenders repeats the previous month's amount. Each of the twelve months should show only its own tender sum, so the breakdown can be trusted.

GetMonthlyTend runs a "select sum(amount) from tender where month(date)=i" query for each month. There are two faults. The loop runs while i < 12, so it covers months 1 to 11 and December is never queried. Also, itm is declared once before the loop and is only assigned when the query returns a non-empty value. A month with no tenders therefore shows whatever itm held from the month before. The doc comment describes both behaviours as if they were intended, so it has to be rewritten too.

The fix is to raise the bound to i < 13 and reset itm to 0 at the top of each pass. Declaring itm inside the loop would do the same job. A single grouped query would be a larger rewrite for no gain here. An empty month now gives zero passed through App.Format. What that renders depends on the format, so the test should compare against the page's own expectation rather than assume a literal. The test should insert tenders in January and December, then check two things. February must not inherit January's 500, and December must have a row with its own sum.